The logged readings grid lays out its last column badly. The last column should stretch to fill the rest of the grid width. Right now the first column seems to be set to fill instead, which looks like a copy-paste slip. The grid should fill its width from the right edge, as the final column's other settings suggest.

In InitLoggedReadings each column gets a group of three settings: AutoSizeMode, ReadOnly and alignment. The block for Columns[5] sets ReadOnly and a BottomCenter alignment on index 5, but its AutoSizeMode line targets Columns[0] and sets it to Fill. The most likely cause is a line copied from another block without updating its index. As a result, index 5 keeps whatever sizing it had before, and column 0 gets Fill. Column 0 may also have its own AutoSizeMode set earlier in the method. If so, this later line overrides it, so that earlier setting needs a look.

The fix is to point that AutoSizeMode line at index 5, keeping Fill, so the whole block refers to one column. I won't add a separate Fill setting elsewhere, because the three-line grouping already makes clear which column is meant. To test it, check that after initialisation Columns[5].AutoSizeMode is Fill and column 0 keeps its intended sizing.